When a query in the student-requests forms fails, its database connection is never given back to the pool. With a small pool, the next query then waits and times out. A failed query should still free its connection, so later queries work normally.

In consultaDatos the code builds a SqlCommand and opens cnn itself, then calls da.Fill(consulta), then closes the connection and disposes the adapter. The comment already notes the catch: because the connection is opened by hand, Fill will not close it, and if Fill throws (say, a bad table name raising SqlException) the Close and Dispose calls are skipped. The connection stays open and out of the pool. I'll put Fill in a try and move Close and Dispose into a finally. The exception still reaches the caller unchanged. I prefer this to catching and swallowing, which would hide errors. I also prefer it to dropping the manual Open, which would change how callers that rely on the comment's behaviour see it. The other form's consultaDatos has the same shape and needs the same fix.

A test should set Max Pool Size=1 and a short Connect Timeout. It should call consultaDatos on each form through reflection with a query against a missing table and expect a SqlException. Then it should run a valid query and check that rows come back, which proves the connection was returned.